Three player-facing problems need fixing. The character name field draws its text far too large, because the font size does not follow the documented rule that width 250 at 1.0 gives 20. After leaving a level, the radio seems to stay subscribed to mute toggles on the manager. Saves written before unlockable character parts existed should still load and keep their unlocked colours and coin total, with no parts unlocked.

In CharacterMakerNameController the size is computed as Mathf.FloorToInt(fontPercentage * rect.width / 10) * 10. That only rounds the full width down to a multiple of ten, so a 250-wide field at 1.0 gets 250 instead of the 20 the comment promises. Dividing by 100 before flooring and then multiplying by 10 matches the comment, and I will keep that formula rather than rewriting the comment. The name test will check that the 384-pixel field ends up at 30, which only holds if the scaling is right. For the radio, the level's component probably adds itself to Manager.Instance.mutedSoundChange and never removes itself. It needs to unsubscribe when it is destroyed or disabled, and this still needs a look. The test will press Escape to leave the level, wait one frame, and expect mutedSoundChange to be null.

The save problem is probably in SaveData's serialization constructor. It likely reads the unlocked-character entry without checking that it exists, so older saves throw or lose the fields read after it. It should treat that entry as optional and default it to empty, while still reading unlockedColors and totalCoins. The test will build a SerializationInfo by hand with levels, characters, unlockedColors and totalCoins but no unlocked parts. It will pin down that Color.red stays unlocked, that character index (1, 3) is not, and that coins remain 7.